When an LTE EVM window opens, the results menu can show the wrong list (downlink or uplink) until the link type is changed. The menu should match the measurement's current link type from the moment the window is created, not only after a change.

Right now CurrentLinkType is only written by SetVisibility, which is registered as the ChangedAction of the "ActiveResultListDependency" DependencyValue on the DemodLTELinkType parameter. That fires when the parameter changes, so on construction CurrentLinkType probably keeps its default. If the measurement is already set to the other link type, the results menu picks the wrong list until someone toggles it. The same pattern exists in a second EVM presentation class, and it needs the same fix there.

The simplest fix is to seed CurrentLinkType from _direction.Value right after the dependency is registered. I'd rather not call SetVisibility directly, since it may do more than set the link type, and I'm not sure everything it touches is ready at that point. That still needs a look. _direction comes from SafeGet and may be null, so I guard against that, and the cast to LteLinkType assumes the enum values line up. A test should open the window with uplink already selected and check that the uplink list shows right away. It should also check that later changes still switch the list.